The static constructor of SetupPlayer assigns each command and RPC hash a second time, even though the same values are already set where the fields are declared. This duplication can drift out of sync. Registration should depend on a single definition of each hash.

The static constructor of SetupPlayer assigns kCmdCmdTakeBomb, kCmdCmdStartWithBomb, kCmdCmdColorChange, kCmdCmdSetOriginalColor and kRpcRpcUpdateColors before passing each to RegisterCommandDelegate or RegisterRpcDelegate. The field declarations already give these values. For kRpcRpcUpdateColors the declaration and the constructor both use -1343076243. The other field declarations probably match their constructor values too, but I still need to check each one. If any pair differs today, the constructor value is the one that wins, and removing the assignment would change what gets registered. A stray blank line at the start of the constructor can go as well.

I am choosing to keep the field initializers and remove the constructor assignments, not the other way round. Static field initializers run before the static constructor body, so the registration calls will still see the same ids. The registration order and the NetworkCRC.RegisterBehaviour call stay the same. A test should confirm that each command and the RPC still dispatch under the same hash values after the cleanup.